The show flag on TWGraph and the cell type reported by GetCellType have moved to a signed single-byte type. Code in this file still passes short values to SetShow and switches on GetCellType against short case labels, so it no longer builds. It needs to build again, with the same hide/show and per-cell-type behaviour as before.

Three places set a graph's visibility. One loop shows graphs whose GetGraphType is 6 or 7. Another hides types 6 and 7. A third hides only type 7. All three call t.SetShow with a short literal. Because SetShow now probably takes an sbyte, a short argument has no implicit conversion and each call fails to compile. Casting the literals to sbyte keeps the same values, 0 and 1, which fit the range, so behaviour is unchanged. I leave the GetGraphType comparisons alone: they compare against int literals or a short, and that part still compiles.

The cell copy code switches on temp1.GetCellType() with labels like (short)-1 for NOCELL. If GetCellType now returns sbyte, a short constant is not implicitly convertible to the switch type, so those labels fail. I could recast every case label, but casting the switch expression to short is one edit and keeps all the existing labels valid. Sign extension preserves -1. I should still check other callers of SetShow and GetCellType elsewhere. A test should confirm that graphs of types 6 and 7 still show and hide, and that a cell copied through this switch keeps its type.